The receive-and-upload tests assume the upload worker is started once per test process and then runs forever. That no longer holds: the application now stops the worker and starts it again, for example when an expired token is re-authenticated or when the main window is started afresh. The tests can then end up with no worker running, or try to start one that is still busy. They should follow the worker's real lifecycle. They should also cover that it keeps running between passes until cancelled, and that uploads resume after a token expires.

Today `StartAsync` guards the upload worker with a static `_workerStarted` flag. It calls `UploadWorker.Instance.RunWorkerAsync()` only the first time, and only if the worker is not busy. It does this on whatever thread the test happens to be on. That fits a worker that never stops. It breaks once something cancels the worker, which `MainFormTests.Start` now does before each window start. After that the flag stays true and `StartAsync` never starts the worker again, so later uploads never happen.

A cancelled `BackgroundWorker` also reports `IsBusy` until its run actually finishes. Calling `RunWorkerAsync` in that gap throws. So simply dropping the flag is not enough: the start has to wait out a run that is being cancelled. I plan a shared helper that runs on the UI thread via `CloudFixture.OnUiThread`, the way `MainForm_Load` starts the worker. The helper waits up to 30 seconds until the worker is either idle or running without a pending cancellation, and starts it only if it is idle. A worker that is already running normally is left alone. Starting from the UI thread matters because the completion event goes to the synchronization context captured at start, which is probably the UI thread. I still need to check that `WaitFor` pumps enough for that completion to get through while it blocks the UI thread. I'll make the helper internal static so `PacsTests` can call it instead of its own `IsBusy`-checked `RunWorkerAsync`.

The uploading test should also pin down the lifecycle. After the four files are uploaded and the journal is empty, it pumps messages once with `Application.DoEvents` and asserts the worker is still busy, meaning it keeps going between passes. Then it cancels the worker and expects it to stop within 30 seconds. That also leaves the worker stopped for the next test, which the helper then restarts. `UpdateAndReportsTests` gets the same check for the PDF reports worker.

The new behaviour in the main form needs its own coverage. When the API returns 401, the form signs in again with the saved password. It waits until the cancelled upload worker is no longer busy and then retries the failed uploads. To test this, I revoke tokens through the admin endpoint and send `s1_2.dcm` with storescu on a background task, so the UI thread stays free. I then wait up to 60 seconds for its SOP-UID-named file to appear in the personal destination with an empty journal, and check that storescu exited with 0.

Edge cases: a test that runs right after `MainFormTests.Start` may see a worker still winding down, and the wait covers that. Two tests calling the helper back to back must not start the worker twice, and the `IsBusy` check covers that. The 30-second bounds keep a stuck cancellation from hanging the suite forever.